The "last online" display for a pupil's teacher stores an elapsed time in seconds in a variable named as if it held minutes, and divides by a bare 3600. Both mislead readers. The code should state its units plainly and use the shared time constant, while behaving exactly as it does now.

In PupilContainer, the offline display subtracts teacher.offline from GameDefine.GetUTCTime() and stores the result in lastOnlineMin. That value is a count of seconds, not minutes. The comment already describes it as a difference divided by 3600 to get hours. The hour count then comes from dividing by the literal 3600. A later reader could easily "fix" the misleading name by adding another division and break the display. So I'm renaming the variable to offlineSeconds and replacing the literal with GameDefine.Number.SECOND_FOR_1_HOUR. I'm assuming that constant exists and equals 3600, which I still need to confirm before relying on it.

Behaviour has to stay the same. The outer check stays offlineSeconds > 0, and the hour check stays lastOnlineHour > 0. A difference of zero or less still shows as online, and a difference under one hour still shows the short text. Integer division on a long keeps truncation as it is. A test should pin the boundaries: zero, negative, 3599 and 3600 seconds, and 7200 giving 2 hours.